When a purchase ticket link is cancelled, the mixed finance record it creates is still tagged with the old type, kind and "generated by" lookups, which are being retired. It should use the shared mixed-record values and be marked as a bookable kind, so it matches what the rest of finance expects.

Right now the cancel path opens a FinanceMixed for the file and sets three values. TypeId comes from FinanceMixedTypeIds.Value.InterimAquittance. Kind comes from FinanceMixedKinds.Value.InterimAquittance_Technical. Generated comes from FinanceMixedGenerating.Value.PurchaseTicketCancel. Each is cast to int. Related code, such as the bank item auto-account kind, is already moving off these per-screen wrappers onto shared mode enums. So I'll take TypeId from MixedType.Mode.InterimAquittance, Kind from WelnoLix.Mixed.FinanceMixedKind.Bookable, and Generated from FinanceMixedGenerated.PurchaseTicketCancel.

The Kind change is not just a rename. The record goes from a technical interim acquittance to bookable, and I want to check that nothing downstream filters on the old technical kind. The new Kind and Generated values need no int cast, so I still need to confirm their types fit the row's columns. Building the name and cutting it to MaxLength stays as it is. A test should cancel a linked ticket and check the stored TypeId, Kind and Generated, and that a long voucher pair still saves.